The COMTRADE export built from the chart lines channels up by sample index rather than by time. When series are recorded at different moments or hold different numbers of points, a row mixes values taken at unrelated times. Its timestamp comes from whichever series happens to be last in chart order, or falls back to an item's own timestamp when that series has run out of points. Short series are padded with zeros even after they have reported values. The exported record should have one row per distinct recorded time, in time order. Each channel in a row should show its most recent value at or before that time, and 0 only before its first value. Without this, exported disturbance data misrepresents what the devices reported and when.

Today getComtradeDataList collects the distinct series from chart.Series into serChecked and finds the longest yValues count. It then loops j from 0 to that count. For each series it adds yValues[j] if the series has that index, or 0 if not. lDataTime is overwritten per series from xValues[j], or from the DA TimeStamp or LEAF _TimeStamp when the index is missing. A row therefore has no single meaningful time. Series sampled at different instants are paired by position, and the row time belongs to the last series in chart order. The doc comment admits this: rows are aligned by index, not by time.

The fix is to make time the row axis. I gather every xValues entry across serChecked, take the distinct values and order them. That gives one row per recorded instant. For each row every channel needs its latest value at or before that instant. Searching backwards from each row for each series would work, but the times are processed in ascending order. So I keep a per-series cursor array, lNext, that only moves forward. For row time t, I advance each cursor while the next x is <= t. lNext[k] - 1 is then the index of the latest point, or -1 when the series has not started. That costs linear time overall per series and stays simple.

Inside the existing per-series branches, the DA analog/boolean and LEAF analog/boolean cases, I replace the j-based index check with p >= 0 and read yValues[p]. The per-branch lDataTime assignments go away, because lDataTime is now set once per row from the sorted time list. The fallbacks to the item's own TimeStamp or _TimeStamp are no longer needed. The tag name registration into analogSeriesList and digitalSeriesList is left as it is, as is the findConfigInfo call for DA items.

Edge cases need attention. The cursor logic assumes each series' xValues are in ascending order. That is probably true for chart data appended as reports arrive, but I should check it. If it is not so, values would be skipped or misread. I also assume xValues and yValues stay the same length per series, because p indexes yValues from a position found in xValues. Duplicate timestamps within one series collapse into one row, and the cursor lands on the last of them, which is the right "latest" value. A series with no points yields 0 in every row. Series whose Tag is neither DA nor LEAF still contribute times to lTimes but no values. That quietly adds rows, which I accept. I look up the cursor with serChecked.IndexOf(ser). That is correct because serChecked holds distinct references, but it is quadratic in the number of series. That is fine at chart scale.

The code now uses LINQ (SelectMany, Distinct, OrderBy), so the file needs System.Linq available. I should check the usings. Callers that write the COMTRADE files probably assumed the row count equals the longest series. They should still work, but any consumer that depended on index alignment or on that row count needs a look.

A test should use two series with interleaved, unequal timestamps. It should confirm the row count equals the number of distinct times and that rows come in ascending order. Each row's time should match its entry, channels should hold forward-filled values, and a channel should read 0 before its first sample. Another case should cover a timestamp shared by both series, which must produce a single row carrying both values, and a series with repeated times, which must use the later value.